The shape panel, along with other drawing panels, uses old pen tool names that no longer match the canvas's current set of drawing tools. It refers to Rect and Star, plus Triange, HLPen and EraserWidth elsewhere, so the code does not line up with the canvas tool list. The square and five-pointed star buttons need to select the matching canvas tools. Their saved colour and width should also keep being stored per shape.

The canvas's PenType enum now lists Square and FivePointedStar and has no Rect or Star. This panel maps the btnSquare button to PenType.Rect and btnFivePointedStar to PenType.Star. It uses the same two names again in the width and colour branches that write SimpleGraphBehavior.LastSquareWidth, LastSquareColor, LastStarWidth and LastStarColor. Those references would not compile against the current enum, so I am renaming them in place. I am not adding aliases or a mapping layer, because the intended names are already defined and an extra layer would only hide the mismatch. Line, Circle and Hexagon already match and stay as they are.

Sibling code needs the same treatment. Triange becomes Triangle in the other shape panel, and HLPen becomes Highlighter in the pen panel. EraserWidth becomes Eraser in the eraser slider code. The main window's commands change Rectangle to Square, Ellipse to Circle and Star to FivePointedStar, and their comments change to match. The remaining files probably need a look for any leftover old names. A test should check that each shape button yields the intended PenType. It should also check that changing width or colour while on Square or FivePointedStar updates only that shape's saved values and leaves the others untouched.